On the store admin order view, products sold without a variant always show zero stock, even when plenty is free, because only variant lines are ever checked against free stock. Deciding which lines are services is also inconsistent: a line counts as untracked only when the product is both of the Service kind and flagged as a service. Staff need every line to show its real free stock, and every product flagged as a service to show as untracked. The per-line stock should also say which product and variant it belongs to.

Right now the order loader builds variantPairs from lines that have a VariantId and passes only those to StorefrontStock.FreeAsync, along with order.Id. The per-line loop then walks every distinct (ProductId, VariantId) key. A plain product line, with a null variant, never has a row in the free result, so it falls through to the fallback. That fallback returns null only when k.Kind is ProductKind.Service and k.IsService is true, and 0 otherwise. So every non-variant stocked product reads 0, and a product flagged IsService with another Kind reads 0 instead of untracked.

The fix is to query free stock for the same set of keys the loop walks, which is order.Lines projected to (ProductId, VariantId) with Distinct. That also removes the need for the (Guid?) cast, since VariantId on the line is already nullable, and the tuple should match the dictionary key directly. I still need to check that FreeAsync handles a null variant correctly, meaning it sums product-level stock for that key and does not drop it. For service status I'll use IsService alone, because the jewellery service is dropping its Kind == Service checks too. StorefrontLineStock changes shape: it carries ProductId and VariantId so the caller can match a line to its stock, a non-null decimal stock, and a tracked flag set to !IsService, instead of encoding "untracked" as null. Kind is still selected into kindRows, but nothing here reads it any more.

A line with no free row now gets 0m. For a service that value is meaningless, because tracked is false. The kindRows indexer still throws when a product has no row, and the comment about ignored query filters still applies. The using directives for Identity, Stock, Domain.Identity, Services.Public and CreditNotes are unused here, so I'm dropping them. The StorefrontLineStock record and everything that reads its old Kind/IsService/nullable-stock fields have to move to the new shape.

Tests should cover these cases. A non-variant stocked product shows its actual free stock. A variant line still shows its variant's free stock. A product with IsService true shows as untracked whatever its Kind. A product whose Kind is Service but whose IsService is false is tracked. A stocked key with no free row gives 0 and is tracked. Distinct keys keep duplicate lines from producing duplicate stock entries.